On Linux under a bare X server with no window manager, the main window never gets activated. The setup that normally runs on first activation never happens, and neither does the activation after the login dialog closes. The app stays half-initialised. It should start up the same way it does on Windows.

Part of the startup work lives in MainFrm_Activated. It runs on the form's first activation, and again when the window is activated after the login form goes away. On Windows, and under X with a window manager, those activations happen on their own. On plain X nothing ever activates the form, so that work never runs. The load path already sets up CheckTimer, and I can add the fallback right after it.

When Environment.OSVersion.Platform is PlatformID.Unix, I post MainFrm_Activated through BeginInvoke so it runs once the load finishes. I also hook loginFrm.Disposed to post it again. I prefer this to moving the body out of the Activated handler because it leaves the Windows path alone. Posting with BeginInvoke also keeps the call off the load stack and on the UI thread.

One edge case matters. Under X with a window manager, real Activated events still fire as well. MainFrm_Activated probably needs to tolerate running more than once, and I still need to check its guards for that. A test should check that the first-activation work and the post-login work each happen exactly once, both on Unix and on Windows.